When a car crashes or hits a stop line in mid-jump, the jump's end starts it driving again. A second invincibility pickup collected before the first runs out still ends at the first pickup's 7-second mark. Both should behave as players expect: the wreck stays stopped, and each pickup lasts its full time.

Right now EndJump calls _drivingBehavior.StartDriving() unconditionally. So if the state machine moves to Crash, Braking or Stopped while the car is in the air, landing revives it: TopSpeed resets, driving resumes and input probably comes back. I'll have EndJump check Fsm.State first and return early for those three states. Those states mean driving has ended for good, so a guard is enough. I won't try to cancel the scheduled jump end from every crash path, because that would mean touching every place that ends driving. Invincible has a different problem: each call schedules its own InvincibleEnd, so the first pickup's timer cuts the second one short. I'll call CancelInvoke("InvincibleEnd") before scheduling the new end.

The same stacked-Invoke pattern exists in CameraEffects and MusicController, and WheelCarController's SetToDriving can override a crash in the same way, so those need matching fixes. The tests should pin down two things. A crate hit at second 8 under a re-picked shield must do no damage. A crash during a jump must leave the state at Crash with the input behaviour disabled.